The backend test for a signed batch skips the token login entirely: it builds a signing session straight from the test's SoftHSM fixture and puts it in the session store. The real path, posting a slot and PIN to the token login, is never tested. That path also breaks in practice. Loading and disposing the driver, whether to list slots or to read mechanisms, ends the logged-in session. We want the test to sign in through the token login, with a wrong PIN first and then the right one, and the session must survive for the batch to be signed.

Today the fixture loads libsofthsm2 in its constructor and logs in a read-write session. It then creates the key and certificates and records their handles in PrivateKey and CertificateHandles. Those properties are get-only, and CertificateHandles is initialised once. The batch test hands the fixture's session to ISignSessionStore directly, so the backend never loads the PKCS#11 module itself. Once I make the test go through /Home/TokenLogin, the backend's own driver gets loaded and disposed in the same process. Disposing it finalizes the module, which ends every session in the process, including the fixture's. After such a test the fixture's Session, PrivateKey and certificate handles are dead. Other tests that share the fixture would fail.

So the fixture needs a way to reopen itself. I'll move the load, slot lookup, session open and login into a public Open method and call it from the constructor. After logging in, Open finds the private key and certificates already on the token instead of relying on handles kept from creation. That requires private setters on Library, Slot, Session, PrivateKey and CertificateHandles. CertificateHandles can no longer be initialised inline, because Open assigns it. One catch: the constructor calls Open before any objects exist, and then adds to CertificateHandles. FindAllObjects returns a list, probably empty on a fresh token, so the later Add calls still work. I'll check that the constructor's own PrivateKey assignment still follows Open. PrivateKey uses SingleOrDefault so that an empty token gives null rather than an exception. Open disposes any previous Library first. Calling it again ends the backend's logged-in session in turn, and I'll say so in the doc comment.

I could have made the fixture per-test, or kept the backend away from the real driver. But the point is to test the real login. Reopening the existing token is cheaper than re-initialising SoftHSM. The backend test swaps the bundled bit4xpki.dll for a symlink to SoftHSM after the service's driver check has run. In a finally block it restores the stub and calls _token.Open().

On the controller side, the same driver-disposal problem bites. Index lists slots, which loads and disposes the driver. So it should list them only when no session is stored. TokenLogin must read the supported sign mechanisms before Login, not after. The test should pin down several things. A wrong PIN shows "PIN không đúng". The right PIN shows the success message with the signer name and "Người ký:". No slot-message appears, meaning Index didn't touch the driver. The batch then signs and reports completion through the hub.